The gameplay scripts use vague local and field names such as obj, p, s, go, d, t1–t3, score, i1 and animatingLaserExplosionFeedback. These names hide what the values hold. Rename them to say what they mean, so the code is easier to read and maintain, while gameplay stays exactly the same.

In the ship's trigger handler, a collider tagged "Destroyable" gives a TFEGPObject held in a local called obj. That object is passed to DoDamage with TFE.gamePlay.DamagePlayerShip. Its GetTotalCharactersLeft() then feeds the red damage text, which is angled 135 on the left (x < 0) and 45 on the right. The name obj says nothing about the value, and the same kind of thing shows up elsewhere. There is score summing word lengths, p, s and s for the projectile, ship and asteroid casts, go and d in the explosion spawner, and t1–t3 for HSV parts. There is also a counter named like a boolean, which really counts the laser feedbacks still running.

I am calling this one destroyable to match the tag it was found by. Every use of it has to be renamed consistently. The pass as a whole should change no behaviour. I do replace a literal 1 with (int)TFE.EnemyState.Active, but only if that enum value really equals 1, and that still needs a check. A test should confirm that damage amounts, text angles and explosion drift are the same as before.